The semestral CTS form's Activated, Load and FormClosing handlers are still named after another form (frmempresas, or the generic frmForm). This makes the code misleading to search and navigate. Each handler should carry this form's own name, as other forms are getting, without any change in behaviour.

Today the form's handlers are frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. These names look copied from a template, and the same three names repeat across many forms in PresentacionArchivosGdh.Tablas. The bodies are right for this form. Activated does the first-load work once the combo is bound. Load sets toolStripComboBox1 and appends the period to the title. FormClosing refuses to close while adding or editing. Only the names are wrong. So I rename them to frmCtsSemestral_Activated, frmCtsSemestral_Load and frmCtsSemestral_FormClosing and leave the bodies alone.

The event subscriptions, probably in the designer part of the form, must point at the new names, or the build fails. Activated is public, so I still need to check whether any other code calls frmempresas_Activated on this form, for example to force a reload. Any such caller has to be updated as well. A check should confirm the same behaviour as before. The first activation loads the data once. The title shows the period. Closing during add or edit is still blocked.